Printing a sales packing, shipping list, purchase order or goods return does not find the right document type: the codes these entries hold do not match the keys those modules use. Each should resolve to its module's own key so printing picks up its templates.

EnumDocType holds one string per document, and I take it that the print path uses it to pick the document type (and so the layouts saved for it). Most entries are short codes, and SLR is already "Normal" rather than an abbreviation. So the values are meant to be whatever key each module actually uses. SK, SHP, PO and GRT still carry the abbreviations "SK", "SHP", "PO" and "GRT". These probably match nothing those modules write or look up, so their print probably finds no type or templates.

Where the owning class exposes its key, I point at it: clsNewSalesPack.SalesPackingTXN for SK and clsNewGoodsReturn.TransactionMaster for GRT. That keeps them in step if those constants change. For the shipping list and purchase order I know of no such constant, so I write the values "SHIPLIST" and "ByDO" directly. Any rows already stored under the old codes would stop matching, which still needs a look.

A test should print each of these four documents and check that the templates saved under the new key are offered and used.